For each supported platform, the cached list of releases includes any bound release found in SupportedReleases, even when that platform's own binding to the release was never admitted. Platforms should only list releases whose specific platform–release binding was admitted, so downstream logic doesn't offer pairings that weren't accepted.

Right now, when building cachedPlatformToReleaseMap, I walk each supported platform's GetBoundPlatformOSRows(), project to OperatingSystemReleaseRow, keep releases contained in SupportedReleases, and sort descending by Version. A release can end up in SupportedReleases because some other platform's binding was admitted. The current filter then lets this platform list it too, even if its own binding row was rejected. The comment even states this behavior explicitly, and it is the thing I want to correct.

cachedShelfClassCompatibility appears to be keyed by the bound platform-OS rows that were admitted. So I can filter the binding rows with ContainsKey before projecting to the release. That checks this platform's own binding directly, which release membership alone cannot tell me. I keep the SupportedReleases check and the ordering as they are, and I update the comment. I should confirm that cachedShelfClassCompatibility is fully populated before this loop runs. A test should set up two platforms bound to the same release, where only one binding is admitted, and assert that only that platform's list contains the release.